The route line's display mode is driven by bare numbers 0 to 3 spread through the pilot code. Calls like Line(3, 2.5f) or LineMode == 1 give no hint of what each mode means, and only a comment explains them. That makes the code easy to misread and easy to break when someone adds or reorders a mode. I want every place that sets or checks the line mode to say by name which state it means: hidden, shown while driving, parked, or no route. Behaviour should stay exactly the same.

Right now the visibility check returns false when LineMode is 0, returns Going when it is 1, and otherwise compares Time.time against lineUntil. Only the comment ties those numbers to meanings. The callers pass literals to Line. A failed or abandoned drive uses 3 with 2.5f, the "still no route there" case also uses 3 with 2.5f, starting a drive uses 1 with 0f, and the end-of-drive handler maps Arrived, Failed and Stopped to 2, 3 and 0 with their durations. Nothing is broken. The numbers just carry no meaning on their own, and the same literal 3 shows up in several places, so they can drift apart.

I plan to give the four modes names on Ghost, the shared helper that already holds Contents and JobText: LineNone, LineDriving, LineParked and LineNoRoute. Then I replace every literal with the matching name. An enum is the other option, but LineMode is compared as an integer and probably stored and used elsewhere, so keeping it an int and naming the constants keeps the change small and leaves everything else untouched. The values have to stay 0, 1, 2 and 3 exactly. The visibility logic treats every mode other than none and driving as time-limited, so parked and no-route must keep falling into that last branch. The durations passed to Line stay as they are.

I need to add the constants to Ghost. I should also search the other files for remaining numeric uses of Line or LineMode, for example in the drawing code. A test only needs to confirm that each named value equals its old number and that visibility behaves the same for each mode. Mode none is always hidden, mode driving follows Going, and parked and no-route stay visible until lineUntil.